The analytics event base class does more than carry data. It keeps a second, ordered copy of its parameters only to build a display string such as "ShowPackOffer(pack=Gold Pack)". Formatting events for logs or debugging is not the event's job. We want events to be plain data, a name plus a read-only parameter map, with presentation handled wherever events are written out.

Right now the `AnalyticsEvent` constructor turns the `(Name, Value)` tuples into a list of key/value pairs held in `_orderedParameters`. It then builds the `Parameters` read-only dictionary from that list. The list exists only so `ToString` can print the parameters in constructor order. That ties one text format to the base type and keeps two copies of the same data. I'll build the `ReadOnlyDictionary` straight from the tuple array with `ToDictionary` and drop both the field and the `ToString` override. I won't keep a smaller override, because the point is to stop the event from choosing a format. The suffix-stripping logic for `Name` stays as it is.

Some edge cases carry over. A duplicate parameter name still makes `ToDictionary` throw, as it does today. Anyone who relied on parameter order now only has dictionary enumeration order, which isn't a documented guarantee. Once the override is gone, `ToString` falls back to the default type name. So I still need to look for callers that print events, such as log lines, test assertions or a debug sink, and move them to formatting from `Name` and `Parameters` themselves. The tests should check that `Parameters` maps each constructor name to its value, that `Name` drops a trailing "Event", and that duplicate names still throw.